Two problems show up in the WhatsApp helper layer. First, the blocking helpers such as getState, getChat and validateNumberInt freeze the app for good when called from the browser control's own thread. They need to return their answer from that thread as they already do from a worker thread. Second, names holding a double quote or a backslash come back mangled or fail to parse. This hits chats, group subjects from invite links, business descriptions, poll names and the user's group list. Real contact and group names contain these characters, so they must come through exactly as typed.

The blocking helpers start a script with ExecuteScriptAsync or ExecuteScriptAwaitAsync, then call task.Wait() and read task.Result. That works from a worker thread, and the existing group-chat test calls through Task.Run for that reason. On the control thread it deadlocks. WebView2 completes the script call through that thread's message loop, and task.Wait() is holding the loop. A UI handler that calls getState simply hangs.

I want one shared wait that every blocking helper uses in place of task.Wait(). On the control thread it keeps the message loop running until the task finishes. From any other thread it can still block plainly. The alternative is making every caller async, but that would break every call site, and some helpers return bool or string only because callers expect synchronous answers. The swap touches many sync methods across the helper classes, including the send helpers, openChatAtBottomLongGroupSync and getState. getState keeps its existing Replace("\"", "") on the result.

The name problem comes from the decoding. The script returns JSON.stringify of an object, so WebView2 hands back a JSON string literal that contains JSON. GetPollResults and the business-profile parser undo the outer layer with Trim('"') and Replace("\\\"", "\""). That only unescapes quotes. A name with a quote is escaped twice, and the replace leaves a stray backslash before a bare quote, which ends the inner string early and makes the parse fail. A name with a backslash keeps the outer escaping, so the inner parse yields two backslashes instead of one. Trim('"') can also eat real quote characters at the edges. The exact inverse is to decode the literal with JsonConvert.DeserializeObject<string> and then parse the inner JSON. I should check getMyGroupsSync, getGroupInfoByLink, getAllChats and getInviteInfo for the same trim-and-replace pattern, since they probably share it.

Edge cases: the "null" and "[]" checks on the raw result must still run before decoding. Empty accounts, with no contacts and no chats, should still give empty lists. injectScript should answer a plain non-promise value and surface a thrown error's message instead of hanging. An unrelated crash sits in the loop-time form: int.Parse throws when the minutes box is empty. That should use TryParse and leave "00:00" alone.

Tests should pin two things. First, getState, getChat and validateNumberInt called through page.Run on the control thread return "CONNECTED", true and 1. Second, a name like one with embedded quotes and a backslash reads back unchanged through getAllChats and getInviteInfo on the page. On the Selenium side it should read back the same way through getBusinessProfileDetails, getGroupInfoByLink, GetPollResults and getMyGroupsSync. Each test sets the value through JSON or script arguments so the test itself never re-escapes it, and restores the fixture in a finally block.